The dynamic EXEC replacer, along with many other transformers, is full of explicit casts such as `(SqlName)`, `(SqlExprName)`, `(SqlBaseLabel)`, `(AnsiSqlFactory)` and `(ToSnowContext)` on values that are probably already typed well enough for the call being made. These casts add noise, hide the real types and can fail at runtime if the hierarchy changes. They should be removed without changing any behavior.

In this replacer, `body.ModuleName.Name` has already been matched as `TSqlAtName` in the guard just above, yet it is cast to `SqlName` before `GetName(NameFormat.CI)` is called. The same cast appears on `procedureVariable` when building the symbol key through `TSqlSymbolKeyFactory.Instance.CreateKey`, and `ctx` is cast to `ToSnowContext` when it is passed to `CommonUtils.ToSnowflakeIdentifier`. The guard suggests `GetName` is reachable from the static type without the cast. I expect the same holds for the other two call sites, since the parameter or receiver probably already exposes what the call needs. That still needs confirming by compiling. Other files have the same redundant casts: `SqlExprName` on qualified-name right parts, `SqlBaseLabel` on goto labels, `SqlName` around `SimpleName` results, and `AnsiSqlFactory` on the T-SQL key factory. So I plan to clean them all up together.

I prefer dropping the casts over replacing them with pattern matches, because the goal is to keep behavior the same, not to add new branches. One edge case needs care: if a cast picks a different overload of `GetName` or `CreateKey`, removing it would quietly change which method runs. I need to check that each call resolves to the same member. Existing conversion tests for dynamic EXEC with an `@variable` module name, qualified names and labels should keep producing the same output. I would add one that pins down the case-insensitive variable lookup.